The import and persistence code names enums and transfer objects by their full Comuns.Enums and Comuns.TOs paths, which makes long conditions such as the operator management-level check hard to read and keeps the style inconsistent. References to these enums and types should use short names without changing behaviour, so the code is easier to maintain.

In the operator import, the check that decides whether the access fields are validated and copied compares ConfiguracaoAplicacao.FConfiguracaoAplicacaoTO.NivelGerenciamentoOperadores against NivelGerencOperadoresEnum.Empresa, Loja and Retaguarda, each written as Comuns.Enums.NivelGerencOperadoresEnum. The repeated prefix adds noise to a condition that is already easy to misread with its leading negation. I plan to drop the qualifier and refer to the enum as NivelGerencOperadoresEnum. This relies on the namespace being imported at the top of the file, so I still need to confirm that a using for the enums namespace exists or add one, and that no other type with that name is in scope to cause ambiguity. The same cleanup applies to PosicionamentoImagemEnum, EstadoBalancaEnum, TipoDadoEnum, AbstractTO and EntidadeAssociavelTO elsewhere.

I deliberately leave the logic of the condition untouched: the negated AND-clause OR'd with the Retaguarda test stays exactly as it is, along with the comment describing it. Because this is a pure renaming, the existing import tests for each management level should behave identically. A successful build is the main check.